For all-futures stock futures contracts (such as NYFL6), stepping the price down one tick from exactly 50 gives 49.95 when it should give 49.99. The tick is 0.05 above 50 and 0.01 below, so the downward step from 50 must use 0.01. Otherwise quotes and orders land on the wrong price.

In the down-tick branch of FutureTickUnit, when plus is false, the code returns -0.05 when price >= 50 and -0.01 otherwise. A step down from exactly 50 crosses into the band below 50, where the tick is 0.01. The comparison treats 50 as part of the upper band, so the result is 49.95. The fix is to make the comparison strict, price > 50m. Then 50 steps down by 0.01, and anything above 50 still steps by 0.05. I am leaving the upward branch alone. Stepping up from 50 stays in the 0.05 band, which looks right, but I should confirm its boundary separately and not change it blindly.

The test opens the control on a form and checks that DecodeFutKind classifies "NYFL6" as AxFutureKind.AllFutures. It then asserts that FutureTickUnit("NYFL6", 50m, false) returns -0.01m. This pins the exact boundary case that was wrong.